When a product page download fails with a non-retryable error, both the on-sale and the second product download paths carry on and return a partial list as if it had succeeded. A failed page should fail the whole download, so that incomplete product data is never treated as complete.

Both download paths run the page fetches through a dispatcher and log the number of items actually downloaded, "实际下载商品数量". Workers that hit a non-retryable error probably record it in an errors collection. Nothing after dispatcher.Execute() checks that collection, so the method goes on to the store-versus-count agreement check and returns whatever tempTaoBaoData holds. A missing page therefore shows up as a short list, or at best as a count mismatch, but not as the real error. I'll rethrow the first recorded error, cast to Exception, straight after the dispatcher block in both paths, before the agreement check. That way the caller sees the actual cause instead of a mismatch message. The trade download path in another file gets the same check, so all the paths behave alike.

Rethrowing the first error loses the later ones. The log and the first cause are probably enough here, and wrapping them all in an AggregateException would change what callers catch. The cast assumes errors only ever holds Exception instances, which I still need to confirm where items are added. A test should fail one page on each path and expect that page's exception to be thrown instead of a partial list.